The strategy view models carry redundant explicit casts. One example is the timing log after starting credit algo close-position instances, which casts a DateTime difference to TimeSpan. These casts add noise and hide intent. The goal is cleaner code with identical behaviour and log output.

After starting the instances, the credit algo close-position view model logs how many started and the elapsed milliseconds. It gets the elapsed time by subtracting beforeDt from DateTime.Now and wrapping the result in a (TimeSpan) cast before reading TotalMilliseconds. Subtracting two DateTime values already yields a TimeSpan, so the cast does nothing. I am dropping it and reading TotalMilliseconds straight off the parenthesised subtraction. The message text, log level and count stay as they are.

The same cleanup covers other view models. One casts null to CultureInfo for GetResource, and another casts View to ListCollectionView for Helpers.Sort. Those two need care. Removing the CultureInfo cast only compiles cleanly if no other GetResource overload also accepts null, and I still have to check that. Helpers.Sort must accept the type of View as declared, or overload resolution could pick a different method. A test should confirm the log line's format and that the sort and resource lookups act the same.